Saving in a hosted game puts a player in the wrong spot. When someone else has joined, sleeping to save and then choosing Continue should bring my own player back exactly where I stood, not somewhere tied to another player. Loading also needs to be quiet and predictable. Continue with a save folder but no save file should start a game with no errors. A save file of the wrong type should be refused with a single clear error, not a run of repeated ones.

The existing refusal test sends Continue with a DateTime serialized into Save.KS. It checks only that some error mentions the unexpected type, after one frame. That leaves two gaps. An empty save folder is never tried. And the test passes even if the refusal is reported more than once or triggers follow-on errors later. I'll extend it. First I'll Continue with the directory present but no file, run 0.1 s and require Errors to be empty. Then I'll go back to the menu, write the bad file, run 0.1 s rather than a single frame, and require exactly one error with that SerializationException text. If the loader throws on a missing file, or reports a bad file again on later frames, the code has to change so each case is handled once.

The bigger gap is multiplayer. With a second player joined, the save probably captures a player object that is not the local one, so on reload the host lands somewhere else. The save should record the position of the player this peer owns, not whichever player object the lookup happens to find first. I'll check how the saving code picks its player and key it to the locally owned view.

The new test hosts as Ann and joins Bob as a client copy at version 9. It moves Ann to (-10, 0, 3), waits for SleepButton, taps Z, and waits for Save.KS. Then it reloads through the menu and asserts the restored position. To do this, the Join helper that SessionTests keeps privately moves to the shared Play base, and Host needs to accept a player name.